The request-sending section of the loop in this class is hard to follow. Every attempt allocates a MemoryStream that is never used or disposed, all the send, parse and error handling sits one level deeper than it needs to, and the WebException handler checks `ex.Response != null` again even though its filter already guarantees it. I want this section cleaned up so it reads as one flat try/catch inside the loop, with no stray allocation. The behaviour for successful responses, HTTP error responses, token retries and transport failures must stay exactly as it is.

Right now each pass through the loop opens a bare block. It creates `mStream = new MemoryStream()`, encodes `enc_json_Data` into `body`, and then runs a try with two handlers. The success path writes `body`, reads the response, replaces "null" with empty strings, and deserialises into `TNE_ResponseType` or `Service_Response` depending on `returnType`, falling back to the HTTP status code when `Status` is blank. The `catch (WebException ex) when (ex.Response != null)` handler reads the error body and deserialises it the same way. On 401/403 it refreshes the token once through `doTokenRequest` and `continue`s. If parsing fails, it stores the cleaned error text as `ExceptionMessage`. A final `catch (Exception ex)` records `ex.Message`.

Nothing reads `mStream` anywhere in that block, so every iteration allocates a stream and leaves it undisposed. The extra braces exist only to scope that variable and the others. Inside the WebException handler, the `if (ex.Response != null)` test can never be false because the exception filter already requires it. The result is two needless indentation levels around logic that already has nested try/catch blocks of its own, and that makes the retry paths hard to read.

My plan is to delete the unused stream, drop the wrapping braces, and remove the redundant null test. That pulls the whole try/catch up to loop-body level. I'm choosing this over wrapping `mStream` in a `using` because the variable has no purpose, so disposing it properly would still leave dead code in place. I'm also keeping the separate catch handlers as they are rather than merging them, since they produce different `ExceptionMessage` contents and the token-retry logic depends on being inside the WebException handler.

The `continue` statements inside the nested catch still target the enclosing loop once the block is gone, so the token retry keeps working. `break` still follows the try/catch, so any path that doesn't `continue` still leaves the loop after one attempt. A WebException with no response still fails the filter and drops into the generic handler, as it does today. Variable names like `respStream`, `sr` and `mStreamResponse` are declared separately in the try and in the WebException catch. Those are sibling scopes, so removing the outer block causes no name clash. I should still check that nothing earlier in the loop body already declares `body` or `resp`, because they now share a scope with whatever comes before. The unused `ext` in the inner catch and the `mStreamRequest` disposal stay unchanged. Tidying them isn't part of this job.

No other file should need changes. The method's signature, its outputs (`msg_request`, `msg_response`, `mServiceResponse`, `mTNEServiceResponse`) and the token flow all stay the same.

Tests should fix the existing behaviour across the main paths. A 200 response with a blank `Status` should produce the numeric status code, for both return types. A 401 or 403 should trigger exactly one `getToken()` and a retry, and a second 401 should not loop again. An error body that isn't valid JSON should set `Exception` and give an `ExceptionMessage` with the quotes stripped. A failure with no HTTP response, such as a connection refusal, should set `ExceptionMessage` to the exception's message. In every case `msg_request` and `msg_response` should match what they are today.